When an annotation area is inactive and an annotation is removed (for example by undo), its shape stays in the area's item collection. After the area is activated again, new annotations can also get duplicate shapes. The area should drop shapes for removed annotations whether or not it is active, and one new annotation should always give exactly one shape. This needs a unit test, so the test plug-in host must be able to build an annotation area view model.

The fix belongs in the annotation area view model: keep its feature-collection handler attached while inactive, and detach before re-attaching so a second activation does not subscribe twice. To pin that down, I want a test that creates an AnnotationAreaViewModel, draws an arrow, deactivates the area, undoes the arrow, and checks the collection is empty. It then reactivates, draws one more arrow and checks there is a single shape. The shared test host today registers the settings manager, the local data manager and the measure manager, but no IUiManager. The area view model probably resolves the UI manager from AppManager and uses it to marshal shape changes onto the main thread, so building one in a test would fail or hang.

So the host should also act as the main-thread dispatcher, implementing IMainDispatcher, and register a UiManager built on it next to the local data manager. Invoke and BeginInvoke just run the action at once on the caller's thread. I could spin up a real WPF Dispatcher on an STA thread instead, but then every assertion after Play or Undo would need pumping or waiting. Running inline keeps the test deterministic. The cost is that BeginInvoke loses its deferred ordering and can re-enter the caller. That is acceptable for these tests, but it could hide ordering bugs, so the dispatcher gets a comment saying what it does. The test must dispose the area at the end so its handler does not leak into other tests that share the singleton manager.